The download pool class works, but its internals are hard to read. The field holding the pool's change subscribers, the local workers and the parameter of Resize carry cryptic or misleading names. Resize's argument is called "thread" even though it is the target number of workers. Anyone maintaining the pooling logic has to decode these names before reasoning about it. I want clear, descriptive names throughout, with no change to behaviour, the public method names or how subscribers are notified.

The pool is a list of DownloadWorker objects. The constructor creates a requested number of workers and hooks each one's completion to Downloader_DownloadChanged. That method forwards the event to whatever handlers were registered through AddChangedHandler. Resize grows the list up to a target size. To shrink, it repeatedly asks FindIdleIndex for an idle worker, detaches its completion handler and removes it, and it stops early when no idle worker exists. All of this is sound. The problem is only legibility. The delegate field is named jg, a constructed worker is au, and the Resize parameter is thread, which suggests threads when the value is really a worker count. The idle index is called free, which reads less precisely than "idle" given the FindIdleIndex it comes from.

I'm doing a straight rename rather than also reshaping the event into a proper C# event or adding a null-conditional invoke. Those would change the public surface or the locking semantics that the Synchronized attributes currently provide, and this change should be behaviour-neutral. The field becomes _changed to match AddChangedHandler and RemoveChangedHandler. Locals become worker and idle, and Resize takes count, matching the constructor's parameter. The removal still builds a new EventHandler over the same method, which matches by target and method, so detaching keeps working exactly as before.

The only outward-facing rename is Resize's parameter. Any caller passing it by name as thread would stop compiling, so I still need to check call sites and update them. Positional callers are unaffected. Tests should pin down the unchanged behaviour. A registered handler still fires when a worker completes. Resize still grows to the requested count. Shrinking still removes only idle workers and stops when none is idle.